The method in DWLManager.Configuration that builds the options panel from property editors uses confusing local variable names. The dictionary of every editor keyed by property name is called "dependents". Each editor's control is called "dependent", even when nothing depends on it. There are also throwaway names like "l", "ee" and "cnt". This makes the dependency-enabling logic hard to follow and easy to break. Please rename these locals so each name says what the variable holds. The panel's layout, the checkbox enabling and the dependency validation must behave exactly as they do now.

The panel-building loop walks the option class's properties. For each one it creates a label or checkbox and an editor, then places them in the table layout panel. It keeps two collections. The first, currently called `dependents`, maps the related property name of every created editor to its `IEditor`. The second, `dependentControls`, maps an `EditorAttribute` to its control. It only gets an entry when that attribute has a non-empty `DependentOn` and a `ValidationFunction`.

The trouble is the naming. `dependents` holds every editor, not just ones that depend on something, and the later lookup `TryGetValue(dc.DependentOn, ...)` actually searches for the editor that others depend on. Calling that dictionary "dependents" reads backwards. Likewise, each editor's control is cast into a local named `dependent`, even though most controls have no dependency. The short names `l` for the label, `ee` inside the checkbox handler, and `cnt` for the control fetched from `dependentControls` all force the reader to reconstruct what they hold.

My plan is a pure rename. `dependents` becomes `editors` and `dependent` becomes `control`. `l` becomes `label` and `ee` becomes `propertyEditor`. `cnt` becomes `dependentControl`, which is accurate there because it really is a control that depends on another editor. I'm keeping `dependentControls` as it is, since its name already matches its contents. I could also extract helpers or restructure the dependency loop, but that would mix behavioural risk into a readability change, so I'm limiting myself to identifiers.

Closures need care. The `CheckedChanged` delegate captures `control` (formerly `dependent`) and `checkBox`. The `ValueChanged` delegate captures `dependentControl`, `fun` and `edo`. Renaming a captured local doesn't change what gets captured. These variables are still declared inside the loop bodies, so each iteration still gets its own copy. I also have to make sure the new names don't shadow or collide with anything in scope. `label`, `control` and `editors` must not clash with an existing field, parameter or outer local. `editor` (the attribute) and `ed` (the created editor) already exist and stay distinct from `editors`. I still need to check the rest of the method for any earlier `label` or `control` local.

Every use has to change together, or the build breaks. That covers the label's property assignments and its `panel.Controls.Add` call. For the control, it covers the `Enabled` and `TabIndex` assignments, the `Height` and `Dock` settings, the column-span call and the `Add` into the panel. It also includes the `editors.Add` and `editors.TryGetValue` calls and both `Enabled` assignments on `dependentControl`. Since these are locals, nothing outside the method should need touching, but I'll build to confirm.

There's no new behaviour to test. A regression check would generate the panel for an option class with a checkbox-gated property and with a property whose `DependentOn` names another. It would then assert the same control order, tab indexes and column spans as before. Toggling the checkbox should still enable the control and add or remove the enabled value. Changing the referenced editor's value should still toggle the dependent control according to the validation function.